The UI controls compare the language setting against different names for the same languages, such as ZH_CN/EN_US, CHINESE_S/ENGLISH, LangType_CHS/LangType_ENU, Chinese/English and EN. The wanted outcome is one consistent pair of language values in MidaVel.XmlDal.DalLangType, so that language checks agree everywhere and stay maintainable.

In InterLanguageSet this control checks xmlTMDManDown.e_LangType against DalLangType.ZH_CN and EN_US. It sets the thread's CurrentUICulture to "zh-CHS" or "en" to match. Other controls and models test the same enum under other names: CHINESE_S, ENGLISH, LangType_CHS, Chinese, EN. The language enum is being settled on a single lowercase pair, chinese and english, so every comparison has to use those names. I could add aliases in the enum to keep old call sites compiling. That would keep the scattered names alive, so I am renaming every reference instead.

Here the fix is just the two names in the conditions. The culture strings and the thread-wide effect stay the same. When neither branch matches, this method changes nothing. Other call sites across the project probably still use old names and still need a look so everything builds. A test should check that chinese gives "zh-CHS" and english gives "en" as the current UI culture.